Loading a map with a placed player hero in the editor breaks because the hero-setup code still writes to Caster members that no longer match the class. The saved hero should load as before: editor-placed flag, health, damage, armor and move-speed bonuses, abilities, saved level and leveling lock all carried onto the spawned hero.

Right now the setup block builds a Caster at pos and sets its spawn point to the grid center, then sets IsEditorPlaced, BonusHealth, BonusDamage, BonusArmor and BonusMoveSpeed from the saved player-hero data. After SetLevel it sets LevelingLocked from the negated AllowLeveling. Caster's surface has changed along with other files, so those targets need to point at the members Caster now exposes: reflectActive, HealthBonus, ShieldBonus and ManaRegenBonus, plus isLocked for the lock. BonusArmor keeps its name and cast. I am only retargeting the assignments, not reworking the loader. The one-player-per-map guard, the ability unlocks, the Math.Max(1, level) clamp and TriggerRunner registration stay as they are.

Some of the new names are unclear next to what they receive. A flag called reflectActive takes the editor-placed value, ShieldBonus takes the damage bonus, and ManaRegenBonus takes the move-speed bonus. I still need to check in Caster that each one really drives that stat and is not unrelated state. The ordering also matters. The lock has to stay after SetLevel, so reaching the saved level is never blocked. A test should load a saved hero and check four things: each bonus shows up in the matching effective stat, the level equals max(1, saved level), the lock equals !AllowLeveling, and a locked hero still lands on its saved level.